After a Disconnect with the graph window open, the DTM does not stay offline. A command that is still running reconnects while the frame is releasing the communication. The next Connect also does not read the device again, so no data blocks arrive. Disconnect should leave the DTM offline, and every later Connect should read the device afresh.

In the disconnect response handler I clear _CommunicationReference, set the access level to the offline default, and clear ConfigDtCommunicator.IsDeviceFeaturesRead. But right after clearing _CommunicationReference I set DTMState to CommSet, not Offline. A command still running, probably the cyclic graph refresh, takes CommSet to mean it may connect again, and it does so while the frame is still releasing the communication. IsConfigRead also stays true, so the next Connect probably skips reading the configuration, and the graph gets no fresh blocks.

The fix is to set the state to Offline, which matches the STRING_ID_OFFLINE passed to UpdateWindowsState, and to reset IsConfigRead beside the device-features flag. I still need to check any code that expects CommSet after a disconnect. The test should run two connect/disconnect rounds with the graph window open. In each round it should check that "Entering ReadFromDevice" appears in the device log and that more than one data block comes in. After the disconnect it should check that the frame state stays "Offline", that CyclicRefreshManager stays null, and that no messages appear.